Promoting a hero does not play out properly, and nothing in the test suite covers it. From the hero info screen, the promotion button opens the promotion form. That form's button asks the game server to promote the hero, for example the archer into the wizard. Once the server accepts, the promotion cut-scene should play, the new hero should say its line in the talk box, and clicking the cut-scene's background should close it. The new hero's line depends on finding that hero in the hero list by its char key, and that lookup can miss. The whole promotion job should work and be pinned by a test.

TableHeroList keeps its entries in a dictionary keyed by the char key string, using the default case-sensitive comparison. Keys go in as they are written in the hero_list table. Some caller on the promotion path, probably the code that picks the promoted hero's line, asks for the key lower-cased. When the table spells it differently, the lookup misses and the new hero has nothing to say. Other callers ask by the key as written, so both forms have to resolve.

I could lower-case the keys at load time, but that would break the callers that ask as written. I could also hunt down every caller and normalise its key, but that is easy to miss in one place. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes every lookup at once and leaves the stored keys untouched. The risk is two char keys in hero_list that differ only in case. They would now collide when the table loads, so I still need to check the table for any such pair.

The test should walk the whole job against a fake game server. It loads the unlock tables and hero_list, receives two owned heroes, and opens hero 21's info. It clicks Btn_Promotion, then clicks Btn_Hire on the promotion form. It then checks that the server received a GS_HERO_UNLOCK_SET_REQ carrying hero ID 21. Next it answers with an R_OK ack whose hero info is now 1003, and asserts that the cut-scene form is visible. It steps the player loop by 3.5 and 0.5 seconds plus one more frame. At that point the HeroTalkBox form must be visible with the wizard's line. Finally, clicking Btn_BG must hide the scene, and the connection is quit at the end so it does not leak into other tests.